Ambient sounds in FAmbientSoundController ignore their pan setting as a left/right stereo position. Setting a sound's pan changes how the source is spatialised instead of moving it between the left and right speakers. Ambient loops should sit where their pan value says in the stereo field.

Both places that start an ambient sound on a free entry in audio_sources copy the sound's settings onto the AudioSource: clip, loop, volume reference, pan, and in one of them pitch. The pan value goes into source.panLevel. As I understand Unity, panLevel is the 2D/3D spatial blend, not stereo panning. So the value is read as a 0 to 1 blend and probably clamps negative values. A sound meant to sit hard left at -1 never moves left, and a value near 1 changes the spatial blend instead of panning right. The property that takes a -1 to 1 stereo position is source.pan, so I assign to that in both places.

I won't rename or rescale the sound's pan field, because callers already treat it as a stereo pan. Both assignment sites have to change together, or sounds behave differently depending on which path started them. Other users of panLevel in the project still need a look. A test should play an ambient sound with pan at -1 and at 1 and confirm the output is fully left and fully right. It should do this through both play paths.